The device view model keeps the selected device index in a field named `dev`. That name is terse and is easy to confuse with the `d` accessor that returns the device's data. The panel brightness setter also clamps to a bare 255 when it really means the top of the byte range. This is a readability cleanup that sits alongside similar renames elsewhere. The identifiers should say what they hold, the byte limit should read as a byte limit, and nothing about how brightness or Wi-Fi settings behave should change.

Today `Device_DATA` stores `hdr.DeviceID` in a private readonly int called `dev`. That index feeds the `d` property through `DSPdata.arrDevice[dev]`, the preset lookup `DSPdata.arrDetail[dev]`, and the calls `ManageDSP.SET_PanelBright` and `ManageDSP.SetWifiEnable`. Having `dev` right next to `d` invites mistakes. A reader can't tell at a glance which one is the index and which is the data object. Renaming the field to `deviceID` matches the header member it comes from and settles that. I'll keep `d` as it is, because it is the accessor used throughout the class. The `PanelBright` setter rounds the value and clamps it between 0 and 255 before casting to byte. I'd write the upper bound as `byte.MaxValue`. It is the same number, but it ties the limit to the cast that follows.

The field is private, so every use sits in this class. I need to update all of them: the `d` getter, the preset list lookup, the constructor assignment and both ManageDSP calls. It is also worth scanning the rest of the class to make sure no other reference to `dev` is left. In the same pass I'm doing similar cleanups elsewhere, such as renaming the `i` parameter of `Identify` to `info` and dropping a redundant int cast in the delay clamp. None of these should change behaviour.

Behaviour has to stay exactly the same. Brightness values round and clamp into 0 through 255. The setter still returns early when `loaded` is false or the value has not changed. Wi-Fi toggles still raise `bWifiEnable` and `bWifiDisable`. A test could set `PanelBright` above the range and below zero and confirm the stored byte ends up at the bounds. It could also check that a second device ID routes to its own entry in `arrDevice`.